Four catch blocks in this class copy the caught exception into a local named errEx. That local is then used only once, to build PO_ErrMsg. The extra variable adds noise and makes each handler look as if it does more than it really does. I want these handlers tidied so they read the message straight from the caught exception. The PO_ErrMsg text must stay exactly as it is now, and the rest of the error handling must not change. This should make these repeated blocks easier to scan and maintain.

Each of the four catch blocks does the same thing. It calls ProjectData.SetProjectError(ex) and then assigns ex to a new local, errEx. It takes frame 0 of a fresh StackTrace, and builds PO_ErrMsg from errEx.Message, two CRLF pairs, the method's ReflectedType, a CRLF, and the method Name. Finally it calls ProjectData.ClearProjectError(). The errEx local is never reassigned and is only read once, for .Message. It is an alias of ex with no purpose.

The smallest fix is to delete the errEx line and read ex.Message directly. The order of SetProjectError, building the StackTrace, and ClearProjectError stays the same, so behaviour does not change. The separators and the ReflectedType/Name parts of the message are also untouched. I am tempted to go further and factor the four identical handlers into one helper. That would change which method sits at frame 0 of the StackTrace, though, so the reported ReflectedType and Name could change. That is a real behaviour change. I am also leaving the StackTrace approach and the ProjectData calls alone. This is a readability cleanup, not a redesign of error reporting.

There are no tricky edge cases. ex is never null inside a catch, and errEx referred to the same object, so Message is identical. Nothing outside these blocks refers to errEx. Other catch blocks in the file that might use the same pattern still need a look if I want full consistency. A test should force an exception in one of these methods and check that PO_ErrMsg starts with the exception message, followed by the same type-and-method suffix as before.